The view tests for the object info screen only check texts and which camera is active. Nothing confirms what the info camera actually displays, or that showing a body there leaves the real body in the scene untouched. If entering the screen moved Earth's surface instead of copying it, or left copies behind after exit, the tests would still pass. I want the Earth case to assert that the info view holds exactly one surface copy, that Earth still has its own surface, and that the copy is gone after exiting. The distance helper also takes a host argument it never uses.

The test class has a small helper, Km, which returns the space camera's distance from its target in kilometres. It reads Universe.spaceCameraComponent.getDistaceFromTarget() and divides by 1000.0. It also takes a Host parameter that it never touches. Every caller passes host through out of habit, in the zoom test, the Moon navigation test and the Lagrange loop. That is misleading, because it suggests the distance depends on the host instance when it comes from a static on Universe. I'll drop the parameter and update each call site to Km(). This does not change what any assertion checks. It just makes the helper honest about its inputs.

The more important gap is in the object info screen test. Today it selects Earth and calls UniverseManager.EnterObjectInfoScreen. It then checks the name and info text lines, and that Universe.objectInfoCamera is active while Universe.mainCamera is not. After ExitObjectInfoScreen it checks that the name line is null, that Earth is still the selected object and that the main camera is back. None of this says anything about the scene graph. The info view presumably renders the selected body's surface under the info camera. Two failure modes would slip through. One is reparenting the real surface away from Earth, which would make Earth vanish from the main view. The other is instantiating copies on every entry and never destroying them.

I'll pin the structure directly. The info camera's first child acts as a pivot, and while the screen is open I expect that pivot to have exactly one child, with a SpaceSurface component on it. At the same time Universe.earth's first child must still carry a SpaceSurface, which proves the original stayed put and what the pivot holds is a copy. After exiting and waiting, the pivot should have zero children. I'll grab the pivot reference before exiting so the same transform is checked on both sides. That way a leftover copy would show up as a count above zero.

I'm choosing counts and component checks over comparing object identity or names. The surface objects probably get names from prefabs, so an identity check would lean on details of how the copy is made. Asserting Equal(1, ...) rather than "at least one" matters too. It catches a doubled copy if enter ever runs twice or a previous copy isn't cleared.

Some edge cases need a look. GetChild(0) assumes the pivot really is the first child of objectInfoCamera and that Earth's surface is its first child. If either hierarchy has other children ahead of them, the test will fail confusingly, so I'll confirm that ordering in the scene. The exit check also depends on destruction having completed within the "wait 2". Unity's Destroy is deferred to the end of the frame, so the two-second wait should cover it, but DestroyImmediate-style timing is not required either way.

No production code needs to change for these assertions if the copy-and-cleanup behaviour already holds. If the new assertions fail, that is the bug they are meant to expose. The later part of the test, which targets Alpha Centauri B and re-enters the screen, is left as it is. It does implicitly benefit from the pivot having been emptied before the next entry.